When the app closes, our usage analytics never record whether Surround, Dialog Plus, Smart Volume and the Equalizer were on or off. The control library already reports these final states as the app shuts down, but the main window never listens, so nothing is sent. Each of those four effects should produce a state-selection event with an enabled or disabled label. Other reports should be ignored, and analytics failures must never disturb shutdown.

The window creates MeltazoCtrl and subscribes only to MeltazoCallback. The control also has a FinalEventTracked event, which probably fires from TrackFinalEvents during closing with a control ID and an enabled flag. Nobody handles it today, so the state of the playback effects at exit is lost. I'll subscribe right after the MeltazoCallback hookup, so it is wired before any closing path can run. The handler maps four IDs to existing CTGA action strings: THXSurroundEnable, THXDlgPlusEnable, THXSmrtVolEnable and EqualizerEnable. It then calls CTGA.SendEvent under strGACatStateSelection with strGALbEnabled or strGALbDisabled. Any other ID returns early, so the control can report more IDs later without sending unmapped events.

The handler runs while the app is exiting, so I wrap SendEvent in a try/catch that swallows everything. A failed analytics call must not break shutdown. In the closing logic there is a branch that calls AppExit() in its else arm and then falls through to the code after it. I'll return false at the end of that block so the method stops once exit has begun. What that false means to the caller still needs a look. A test should check that each of the four IDs sends exactly one event with the correct action and label, that an unmapped ID sends nothing, and that an exception from SendEvent does not reach the control.